In the test harness, each run starts fresh, but view models created in earlier runs stay subscribed to MessagingCenter. When a later run sends a message, those stale subscribers react to it as well. This causes cross-test interference and flaky results. Every run should begin with no MessagingCenter subscribers left over from earlier runs.

Right now the setup keeps an Unsubscribes list. The only entries in it come from the helper that subscribes the shared Listener object to a message and collects the senders. At the start of each run it calls those unsubscribe actions and clears the list. That only undoes the harness's own listener subscriptions. View models built during a run subscribe through MessagingCenter themselves, and nothing ever removes them. So earlier runs' view models keep answering this run's messages. Tracking each subscriber by hand isn't workable, because the harness never sees those subscriptions.

MessagingCenter seems to have a non-public static ClearSubscribers method, so I'll invoke it through reflection right after HostPlatform.Init. That wipes everything, the listener's subscriptions included, which makes the Unsubscribes list and the per-subscription bookkeeping unnecessary. Reflection can break if the method is renamed or its signature changes. GetMethod would then return null and Invoke would throw immediately, which is at least a loud failure. A test should check that a message sent in one run is not received by a view model or listener created in an earlier run.